The wheel, sound and brake-spark code of the rail motion component is hard to read and risky to tune. Its locals are called num1 and num2, every Unity null check and float comparison carries noisy casts, and the tuning numbers (step limit, default wheel radius, brake window, spark thresholds, sound gap, reach, volume and fade, rail spacing) are scattered as bare literals, some repeated in several places. I want the same behaviour with readable names and each tuning value defined once, so the numbers can be found and adjusted safely.

Today LateUpdate projects the frame's movement onto the forward axis into num1. It zeroes the move if its magnitude exceeds 5, keeps the last nonzero sign as m_way, and turns each axle by num1 over its radius, defaulting to 0.42. It then smooths m_speed. Braking reads bf_speed into another num1 and opens 0.25 s windows. It starts braking when the window speed is at least 90 percent of top speed and the change falls below -1.2. It ends braking on a rise above 1.2 after one second, below 2 m/s, or after 1.5 s without a fall. It then passes Hold to loaded wagons, and Hold keeps them braking for 0.3 s. BrakeSound uses a 3 s gap, 120 m reach, 0.2 volume and a fade of 3 per second. Sparks bursts every 0.05 s at 0.7 either side of the middle. The logic works, but the names say nothing, and the same numbers recur in places that must stay in step.

The cause is just how the code is written. Locals such as num1, num2 and flag1 get reused for different meanings across methods. Comparisons are widened to double against literals like 0.89999997615814209, which is only the float 0.9 written out. Unity objects are cast to Object before every == null. I will rename the locals by role: step, radius, speed, change, lasted, wagon, wagonView, count, side, share and fired. I will drop the casts and use float literals. The repeated tuning values become named constants in this class, presumably alongside the existing fields, since nothing outside the file should need to change.

I choose which numbers to name by what a tuner would touch. 2 m/s serves both as the strength floor and the "stands" threshold, so one SparkEnd constant keeps them tied. 1.2 is both the braking start threshold (negated) and the speed-up end, so SparkBrake covers both. The 0.42 default radius appears in LateUpdate and in Sparks, so WheelRadius ends that duplication. One-off shaping values stay literal with their comments: the -0.6 continuing fall, the 6 particles per unit strength, the pitch ranges, the 10 m/s pitch share and the 10 m minDistance. Naming them all would bury the important ones.

For edge cases, dropping the (Object) casts is only safe where the static type derives from UnityEngine.Object, so the overloaded operator still catches destroyed objects. That holds for m_engine, m_brakeSound, clip, m_sparks, m_wheels, m_nview and wagonView. ZDO is a plain class, so wagon != null stays a reference check as before. The float-for-double change is exact for literals that were float values widened. maxSpeed * SparkFrom and time - m_windowStart are now computed in float instead of double, though, which could shift a borderline comparison by one ulp. I accept that. The conditions themselves keep their form, including the non-short-circuit m_braking & lasted and the strict versus inclusive bounds.

The constants have to carry exactly the old values: 5, 0.42, 3, 120, 0.2, 3, 0.3, 2, 0.25, 0.9, 1.2, 1.0, 1.5, 0.05 and 0.7. Log message texts must stay word for word, since people probably grep for them. I still need to check that no other class reads these literals expecting them to match, Hold's callers for instance.

A test should pin the behaviour, not the names. A move of exactly 5 still turns the axles, while anything larger is dropped. A 0.1 m step on a 0.42 radius turns the axle about 13.6 degrees. A fall from 12 to 11.6 over 0.25 s at top speed 12 starts braking. Braking cannot end before one second has passed. A wagon stops braking 0.3 s after its last Hold. And only one brake clip plays per braking, with at least 3 s between clips.